The game host's command line does not cope well with mistyped commands. "key foo" passes an unknown key straight through, and "drag ButtonOptions a b" gets past the argument-count check and then fails when it tries to read the point. A player or tester should instead get a one-line usage hint, the command should have no effect, and the session should carry on. The loading lines printed at start-up can also show text from the main scene once it has loaded. Only the first scene's own loading strings should appear there.

Right now Execute looks up a key with Key(rest) inside the key and hold cases and presumably the let case, and it passes whatever comes back to Input. An unrecognised word is never turned away. For drag, the only guard is words.Length < 4. After that the point is read with Where(...).Value, so "drag ButtonOptions a b" passes the count check and then takes .Value of something that may well be null. In both cases a typo gives a crash or a silent no-op instead of a hint.

I want to validate before acting. For key, hold and let, I resolve the key once, ahead of the switch. If it comes back as KeyCode.None, I print "<command> takes a key: <command> escape|menu|space" and return true, and the cases then use that resolved key. For drag, I parse the point first, with Point on the last two words, and reuse the existing usage line when the words are missing or the point does not parse. Only then do I press the object. Checking up front means nothing is pressed or half-done on bad input, and returning true keeps the host running as it does for other soft errors. I also need to check that Point returns null for non-numbers.

The loading loop in Start writes any tk2dTextMesh text that changes. In the frame the main scene loads, FindObjectOfType can pick up a main-scene mesh instead. I limit the write to frames where Application.loadedLevelName is still "TitleScene".

For tests, MenuTests.Start gains an optional output writer so tests can capture what the host prints. CampaignTests.PlayLevel and the other suites pass it through. The start test checks that every "loading: " line is one of MainScene.LoadingStrings, not just that one exists. A new test clears the buffer and runs "key foo" and "drag ButtonOptions a b". It expects exactly the two usage lines, with carriage returns stripped, and expects the title screen to still be showing.